The game tests repeat the same long E_ReduceResource event call, with its ReduceResourceArgs and one-entry dictionary, every time a player spends a resource. Granting resources already has a short helper. They also copy the same "wait until the alchemy furnace is idle and the paid button is live" polling loop across tests, and the copies do not agree: some accept an empty animation track and some do not. I want spending and waiting on the furnace to read as plain player actions, each written once and shared, so that the tests stay short and behave the same way everywhere.

Today this file spends diamonds by sending E_ReduceResource by hand, with id -1, an empty eventName and a one-entry resNum dictionary. In one place it grants diamonds the same way, by passing -100, even though Town.Grant already exists and sends exactly that negative spend. The alchemy test waits on the furnace twice. The first wait checks btn_2's Button being enabled and either a null track 0 or an "idl" animation. The closing wait drops the null check and reads furnace.GetCurrent(0).Animation.Name directly, so if the track were ever cleared it would throw instead of passing. The quest test has the same two variants.

I'll add a Spend(resource, amount) helper to Town that wraps the E_ReduceResource send, and rewrite Grant to call Spend with -amount, so the helpers build ReduceResourceArgs in one place. I'll also add one furnace-wait helper that takes the UIGoldPointing, reads the SkeletonAnimation state itself, and asserts RunUntil with the null-tolerant condition and the same 2000 limit. I'm choosing the lenient form on purpose. An empty track 0 means nothing is playing, which is as idle as "idl", and one shared condition removes the drift between copies. I'm keeping the local furnace variable in this test because the later Assert.Equal("idl", ...) after RunFrames(200) still reads it directly, and that check stays strict.

Not every call can move over. The food test sends a two-entry dictionary, coins plus food, to show that nothing is taken when one resource is short. That one stays as a raw event, because Spend handles a single resource. Every single-resource spend, in the shop, bazaar, seven-days and top-bar tests, switches to Spend. The -100 diamond send in the seven-days test becomes Grant("S_Diamond", 100), which sends the same event as before.

The tests' meaning should not change. Balances after Spend must equal the old arithmetic: 10 diamonds left after the alchemy drain, 50 in the seven-days bag case, 49 in the wishing shop, and resGolds - 1 coins in the bazaar. The alchemy waits must still pass within 2000. If the closing wait now meets a null track, that counts as idle rather than a crash, which I think is the intended meaning anyway.